The HUD counter scripts use terse or misleading field names. In the position counter, the array of position textures is called `pos`, which reads like a position value beside `lastPos`. The wanted outcome is clearer names, so the scripts are easier to read and maintain, with no change in behaviour.

In `PositionCounterImg`, `Start` caches `GM.positionImages` into a `Texture[]` field named `pos`. When the computed position differs from `lastPos`, the update clamps that index to `pos.Length - 1` and assigns `pos[j]` as the renderer's main texture. Having `pos` and `lastPos` side by side suggests both are positions, but one is an array of images. I'll rename the field to `images`, because that says what it holds and matches the source, `positionImages`. The field is private, so only its uses in `Start` and the update path need renaming. The clamp, the texture lookup, the `iTween.Stop` call and the scale reset stay exactly as they are.

The same cleanup applies to `TurboCounter`. Its `Car` field `c` becomes `car`, and every `this.c.turbos` reference changes with it. Because these are pure renames, no test has new behaviour to pin down. What matters is that the project compiles and the HUD still swaps textures and reacts to turbo changes as before.